Assigning a managed callback to the BackAction or CloseAction properties on this menu class does not properly hand the game a native Il2CppSystem.Action, so the menu's back and close handling cannot run mod code. Setting these properties from C# should just work: the game should invoke the assigned callback. Assigning null should still clear the action. The same problem affects similar action properties across the menu popups.

Today both setters take the pointer of the owning object and write `IL2CPP.Il2CppObjectBaseToPtr(value)` into the native field through `il2cpp_gc_wbarrier_set_field`. That only works if `value` is already an Il2Cpp-backed object. The callers hand in a plain managed delegate (probably the property's declared type is a managed action), and such a delegate has no native counterpart. So the field ends up holding something the game cannot call as an `Il2CppSystem.Action`. The fix is to wrap the value with `DelegateSupport.ConvertDelegate<Il2CppSystem.Action>` before taking its pointer. I keep the write-barrier store as it is, since the comments explain why a raw store would be wrong. I apply the same wrap to the other popup setters, using `Il2CppSystem.Action<bool>` for the toggle's action.

The comments promise that assigning null stores a zero pointer and clears the field. I still need to check that `ConvertDelegate` returns null for a null input rather than throwing; if it throws, the setters need an explicit null check. Any remaining action setters in the project should get the same treatment. Tests should cover three things: a managed lambda assigned to BackAction or CloseAction actually fires when the game invokes the field; reading the property back gives a usable delegate; and assigning null clears the field without throwing.